The designer occurrence classes are full of casts that do nothing: `this` cast to its own base type, a lambda wrapped in an explicit `Func`, a return value cast to an interface the object already implements, and an explicit `float` conversion inside arithmetic that is already float. They make simple code hard to read and hide the casts that actually matter. I want these redundant casts removed in this file and the related designer and report code, with behaviour, overload choice and results left exactly as they are.

In this class, `UpdatePath` assigns `PathPoints` through `Select` with a lambda explicitly cast to `Func<IPoint3, Point3>`, even though the generic arguments are already stated. `ToFlatPoint` returns `(IFlatPoint)occTieFlat`. `UpdateTreeviewVisibilityRels` passes `(BaseOccurrence)this` to `SetRelationsVisibility` and `ReloadOccInTreeview`. `GetCableUnitRepresentative` returns `(BaseOccurrence)this`. `CPRadiusRatio` casts `ControlPointSizeRatio` to `float` before multiplying by `0.01f`. If `ControlPointSizeRatio` is an integer or float type, C# already promotes it to `float` in that multiplication, so that cast probably does nothing either.

I will drop only casts that cannot change which method is called or the value computed. The cast on `allPath` has to stay, because `IControlPath` is an interface and the parameter wants `BaseOccurrence`. Passing plain `this` is safe only if `SetRelationsVisibility` and `ReloadOccInTreeview` have no overload that takes a more derived type, which the bare `this` would now pick. I still need to check those signatures. The same kind of check applies in the report builder, where the removed upcast to `OccSpecialComponentBase` sits next to a comment saying it selects a particular overload. I will not treat it as obviously redundant without confirming which `CreateRepEntry` gets bound. The doc comment on `CPRadiusRatio`, 0.6 for a ratio of 20 and 0.5 for 0, must still hold.

For testing, the project should build with no new warnings. `CPRadiusRatio` should give 0.5 at ratio 0 and 0.6 at ratio 20. `GetCableUnitRepresentative` should return the same instance. `ToFlatPoint` should return the new flat tie as an `IFlatPoint`. Any existing report tests for splices, lights, fuses, resistors and capacitors should produce the same entries as before.